After someone undoes or redoes a step on the shared whiteboard, the history regions and clusters are not refreshed. The step marker just disappears, so the user cannot see what their next undo or redo would touch. Clearing the history also leaves the old clustering in place.

Worse, undoing the draw of a stroke that someone later moved or changed undoes only the draw. The later change is left dangling.

Wanted:
- Regions and clustering stay current after undo, redo and clear.
- The user briefly sees the region they acted in and the next step in the same direction.
- Undoing an operation first undoes later changes that build on the same stroke or element, and redoing such a change first redoes what it builds on.

Today `Undo` and `Redo` apply the batch through `_history` and call `RefreshTrackedStates`. Then they only call `HistoryStepVisualizer?.HideStep(user)`. The region manager is never told that the history moved. `ClearHistory` clears `_history` and notifies, but the clustering keeps the clusters it built from the old history. The one place that refreshes regions is the path further down that ends with `HistoryRegionManager?.UpdateRegions()`. Even that only updates regions and does not ask the clustering to rebuild.

I want one helper, `RegionsChanged`, that does two things:
- it sets `Clustering.RecalcRegions = true` when a clustering is attached;
- it calls `UpdateRegions`.

I call it from undo, from redo and from that existing update path, so all three behave alike. `ClearHistory` only needs the recalculation flag, because the next update rebuilds from an empty history. Putting this in a helper keeps the null checks on `HistoryRegionManager` and its `Clustering` for those three callers in one place, though `ClearHistory` repeats them for its flag.

For feedback after an undo or redo, I replace the bare `HideStep` with `ShowNextStep(user, redo)`. It calls `HistoryRegionManager?.Show(user)` so the user sees their region, and returns early if there is no visualizer. Otherwise it hides the previous step and shows the next one in the same direction. The next step is shown only when `CanRedo` or `CanUndo` says one exists, so an exhausted history shows nothing rather than a stale marker. The show time goes into a public constant next to `CanUndoRedoChangedDelayInMs`, set to 3 seconds, so it is easy to find and tune.

The ordering bug comes from operations carrying no link to what they build on. `SketchAdvancedBatchOperation` can probably already undo dependents first if `DependentOn` is filled, but nothing in the recording path sets it. When an operation is recorded, I look through `_history.OperationHistory` for an earlier entry of the same kind:
- a stroke operation matches by `Stroke.Id`, not by reference, since the same stroke may be represented by different model objects;
- an element operation matches by `Element`.

I take the first match, which is the oldest entry if the history is kept oldest-first; that ordering still needs a check. I link each change to the originating operation rather than the immediately previous one. Undoing a draw should then sweep up every later move of that stroke, not depend on a chain being followed. The lookup runs before `AddOperation`, so an operation never finds itself. It returns null for the first operation on a stroke, and for operations that are neither stroke nor element operations.

Edge cases:
- Operations on other strokes must stay untouched.
- Another user's later change to my stroke is exactly what must be swept along.
- Clearing history with a clustering attached must not leave stale clusters.
- Undo or redo without a region manager or visualizer must still work, hence the null-conditional calls throughout.

A test should pin down the dependency behaviour. Anna draws a stroke, Ben draws another, Ben moves Anna's stroke and then his own. Undoing Anna's draw batch should leave the move of her stroke marked undone and her stroke back at offset 0. Ben's stroke should stay, and the move of Ben's stroke should stay not undone. Plain draw, move and erase should still undo and redo in order. Each user should undo the newest batch inside their own region.